Several web test classes each carry their own private copies of the same small helpers. There is one to open a DI scope and read from AppDbContext, one to GET a page and assert 200, and one to follow a redirect after a POST. The reports tests, finance tests, super-admin tests and the shared school-work helpers all repeat this, and the reports tests also look up a new employee's id by hand after posting the form. The duplication makes the tests noisier and lets the copies drift apart. I want these steps to live once on the shared web test fixture, and each test class to use them.

Right now ReportsTests defines two private helpers at the bottom of the class. Db<T> creates a scope from web.App.Services, resolves AppDbContext and runs the supplied read. Html GETs a URL, asserts HttpStatusCode.OK and returns the body. FinanceTests has the same two under the names Query and Page, plus Follow, which asserts a redirect, GETs the Location and returns that page. SuperTests calls an Html helper and also opens a scope inline to count account heads and settings and to check that grade scales exist. SchoolWork opens its own scope to read subject ids. Each of these files pulls in LMS.Infrastructure.Persistence and Microsoft.Extensions.DependencyInjection only for this plumbing.

Nothing is broken. The problem is repetition. Four files carry near-identical code under different names, and any change to how a test reads the database or checks a page would have to be made in each copy. The WebApp fixture already hosts statics like PostAsync, CreateStudentAsync and CreateClassAsync, and it owns App. That makes it the natural home.

I'll split the helpers by what they need. Page reading and post-and-follow only need an HttpClient, so they become statics: WebApp.PageAsync and WebApp.PostAndFollowAsync. Database reads need the host's service provider, so QueryAsync becomes an instance method on the fixture, called as web.QueryAsync. SchoolWork already receives the WebApp, so it can call the same method. A base test class would be the other way to share this. But the tests use primary-constructor injection of WebApp, and SchoolWork is static, so extending the fixture fits better than adding inheritance.

In the employee part of the attendance test, ReportsTests posts to /Admin/Employees/Save and then queries Employees by EmployeeNo to get the id. That mirrors CreateStudentAsync, so I'll add WebApp.CreateEmployeeAsync, taking the client, name, employee number and extra fields, and returning the id. JoiningDate goes in as an extra field. The current test doesn't assert that save's status, and other employee tests probably repeat this pattern, so I should check them. I also need to confirm that Designation, which the test sends today, is still supplied somewhere, probably as a default inside the new helper.

The behaviour to keep is exact. PageAsync must still assert 200 before returning the body, and PostAndFollowAsync must assert the redirect and then a 200 on the followed page, just as Follow did. That way no test gets looser. QueryAsync must still dispose its scope per call, so every read sees committed data through a fresh context and IgnoreQueryFilters keeps working. In SuperTests, the three inline reads become three separate scopes instead of one shared context. That is harmless because they only read. Once the helpers are gone, the Persistence and DependencyInjection usings come out of each file, while EntityFrameworkCore stays for IgnoreQueryFilters, SingleAsync and ToDictionaryAsync. The SchoolWork summary should now say it covers set-up steps and table reading, since page reading moves to the fixture, and any page helper it had goes too. Other test files I haven't updated yet may have their own copies worth checking.

No new test is needed. The refactor is proven if the existing reports, finance, super and school-work suites pass with the same assertions: the "2 student(s)" counts, the totals rows, the AccessDenied redirects and the 404 on an unknown report card id. It would be worth checking one failing path of the new helpers by hand. A page returning something other than 200 should still fail at the helper, so the status checks weren't lost in the move.